The calendar export's `Write` method names its collection parameter `cluster` in the singular, even though it receives many clusters. That makes the loop over it confusing. Rename the parameter to a plural name so callers and readers see that it is a collection. Behaviour must not change.

`Write(string filename, IEnumerable<Cluster> cluster)` takes a sequence of clusters and loops with `foreach (var item in cluster)`. Each cluster's `CollectionPoints` are then gathered into a dictionary of tours per point. The singular name reads like one `Cluster`, which sits badly with the comment that a point can show up in several clusters. I want the name `clusters`, so the loop reads as iterating over a collection. I am keeping the loop variable `item` to keep the change small, although `cluster` would now be free for it.

This is a pure rename with identical logic. Within this file, the parameter is probably only referenced in the loop header, but I will search the method body for any other use of it. Callers that pass the argument by position are unaffected. Any caller using the named argument `cluster:` would break, so I need to search the project for that. No new test is needed; existing export tests should still pass unchanged.